In an open test case, clicking a step in its step bar does nothing. Users want a click on a step such as Transform, Mapping or Test Run to take them to that step's screen, just as the test case's own step navigation does. That saves them from paging through every step in between.

The view has no handler for clicks on the open test case's step bar. Those steps come from TestCaseSteps, and that builder gives each step an Id equal to its position plus one. The screens' events answer to other Ids: Transform is 2, Mapping 3 and Test Run 4, and Test Run is 2 in a PDF test case. So if I navigate by Id, a click lands on the wrong screen. I will change TestCaseSteps to take an explicit array of Ids next to the texts and update its three callers.

For the click itself, I will use the same path the steps' own navigation already uses. The handler takes the ProgressBarItem from the sender's DataContext. It sets Is_ReopenTc to false on vm.CurrentStep_Mapping, sets NavigateToName to the step's Text, and publishes CurrentStep_Mapping through EventAggManager on the application event aggregator. It does nothing when CurrentStep_Mapping is null or when the DataContext is not a SelectPagesViewModel. The click still has to be wired to Step_Click in the XAML. A test should check that clicking Mapping publishes a request whose NavigateToName is "Mapping" and whose Is_ReopenTc is false.